AlertInfo can only be read today. Callers can neither construct one nor set its Name or TaskType, so managed code cannot fill in an alert record and pass it down to the native side. I want AlertInfo to be creatable from managed code, and I want Name and TaskType to be writable as well as readable. Reads should behave as before.

Right now AlertInfo has only an internal constructor that takes an IStructHolder and passes the type id 2909492679U to the EkaStruct base. Name and TaskType have getters only, and they read native text at offset 0 and offset 32 of the buffer returned by m_holder.GetValue(). The doc comment on Name still calls it read-only, which will be wrong once it gets a setter. To let callers build an alert themselves, I'm adding a public parameterless constructor. I'm assuming EkaStruct has a parameterless constructor that allocates its own holder; that needs a check in the base class.

For the setters I use Module1.WriteNativeText rather than some generic string writer. The comment says this slot uses a different native string type, so each write should target the same offset as its read and cast to NativeTextBuffer*. Each setter ends with GC.KeepAlive(this), like the getters, so the holder stays alive while the native write runs. Open questions are how a null value and very long strings behave in WriteNativeText. A test should round-trip Name and TaskType on a newly constructed AlertInfo and confirm that writing one field leaves the other unchanged.